The coach configuration view model has a few small readability problems. Some locals use PascalCase (Success, ManufacturerList), which reads like properties or types. Some names say little, such as optionSource for the model list taken from a year. API URLs are built with constant string literals wrapped inside interpolation braces, for example {"Manufacturer/"}, which is noise. I'd like these tidied so the file follows the usual C# local naming and plain interpolation. This is part of a wider naming and cleanup pass, and behaviour must stay exactly as it is now.

Right now, the CoachName message handler deserializes a bool into a local named Success and branches on it. When it is true, it stores CoachName in SettingsAccessor.ConnectedCoachName. The manufacturer fetch builds its URL as an interpolated string with the literal "Manufacturer/" inside braces. It then collects the manufacturer names into a List<string> called ManufacturerList and assigns that list to ManufacturerOptions. When a year is chosen, a local named optionSource takes the list from YearsDictionary[year] and becomes ModelOptions. The systems-with-folders lookup builds two more URLs the same way, with a literal in braces, one of them followed by the query string.

None of this is broken. It just reads badly. PascalCase locals look like members, and a literal inside interpolation braces makes the reader stop and check whether something is being computed. So the fix is renaming and simplifying only. Success becomes success. ManufacturerList becomes manufacturerNames, since it holds names and not Manufacturer objects. optionSource becomes modelSource, because it feeds ModelOptions. The braced literals become plain text inside the interpolated string. I thought about pulling the route segments out into constants or a URL helper, which the repeated pattern hints at. But that adds new API surface to a pass that is meant to be purely cosmetic, and other files in the same sweep also just inline the text, for example Coach/GetBTOMSystem and Images/Files. Inlining keeps things consistent.

Edge cases to watch. The produced URL strings have to match character for character. In particular, the query string must still follow "AssociatedSystemsWithFolders/" directly, and every trailing slash must stay where it is. The existing comments still apply. A null response still gives a null jsonDTO, which makes Json.NET throw into the general catch. An unknown year still throws KeyNotFoundException. I have to make sure no other local in the same scope already uses the new names, and that nothing outside the method depends on the old ones. Since they are locals, that is easy to confirm.

The companion files in this sweep get similar tidying, like fixing the ProgressReportInteval spelling and the matching comments. This file does not need to change for them. Any test should fix the exact URLs requested for the manufacturer list, the associated systems for a given id, and all systems when id is -1. It should also check that ManufacturerOptions and ModelOptions end up holding the same contents as before.